When the tree list is set to let checkbox selection reach nodes that the filter hides, the checking helper still counts only visible nodes as the total. As a result, "all checked" and other count-based states come out wrong. Hidden nodes that can be selected should count toward the total, just as they do while the selection is locked.

Right now GetTotalNodesCount returns treeList.UnfilteredNodesCount only while GetSelectionLocked() is true. Otherwise it returns treeList.NodesCount, which excludes filtered-out rows. That was correct when a filter simply removed rows from the selectable set. Under OptionsSelection.CheckBoxAllowSelectInvisibleNodes, though, hidden nodes stay checkable. The selected count can then include rows that the total leaves out, and any comparison against the total misreports the state.

The class has no reference to the options, so I'll give it a private flag that defaults to false, plus a public setter the owner calls when it applies that option. I'll then widen the condition to locked OR flag, keeping the existing ternary and extending the comment to cover the flag. The default keeps current behaviour for callers who never set it. I still need to look at where the option is configured and call the setter there, probably including when it is toggled at runtime.

A test should filter some nodes out and enable the flag. It should then check that the total equals the unfiltered count with the lock both on and off, and that with the flag off and no lock the total stays the filtered count.